The next numeric language code comes back as a space-padded string such as "  5" instead of "005", so it no longer keeps the three-character zero-padded format. New codes need proper leading zeros so they stay consistent and compare and sort correctly with existing ones.

The procedure reads the current highest code from AV11IdiCodAuxiliar, converts it with NumberUtil.Val, adds one into AV12CodIdiomaNumerico, and formats it with StringUtil.Str at width three. Str right-aligns the number in a field of that width, so a one- or two-digit value already carries leading spaces and is three characters long. PadL to three then has nothing to do and never inserts any "0". The comment above the line states the intent of a zero-padded three-character code, so the output does not match it.

The smallest fix is to trim the Str result before padding, so PadL sees "5" and produces "005". I prefer this to swapping spaces for zeros by hand because it keeps the Str then PadL structure and reads clearly. Three-digit values such as 100 are unchanged by the trim. How Str behaves once the value passes 999 is a separate matter that I leave alone. A test should pin down that after "004" the result is "005", after "009" it is "010", and after "099" it is "100".